The two helper classes that track per-view entity state for undo/redo, ViewEntityStateTrackedSetHelper and ViewToToolEntityStateTrackedSetHelper, have constructor parameter names that do not fit what they do or each other. Names like getViewItem, editExistingItems, addNewItemToView, copyItem, nameTransform, getItemName and getEntityCollection talk about "items" and "views", while the helpers track entity states. Every call site passes these by name, so the mismatch shows up wherever a helper is built. The callbacks should get one consistent, state-oriented naming that is the same in both helpers, with no change in behaviour.

In this manager the constructor builds one ViewEntityStateTrackedSetHelper for user plane visibility per rosette view. It also builds eight ViewToToolEntityStateTrackedSetHelper instances, one for each annotative tool kind: text, arrow, line, polyline, polygon, rectangle, ellipse and trend line. Every callback is passed as a named argument. Today the first helper takes nameTransform, getViewItem, editExistingItems, addNewItemToView, removeItemFromView and copyItem. The tool helpers take name, getEntityCollection, copyItem and getItemName. The same idea can have a different name in each helper, and none of the names say what these things actually are. The caption builder is nameTransform in one helper and getItemName in the other. The callbacks read, overwrite, add and remove a visibility or tool record, which is a piece of entity state and not a view item.

My plan is to name the callbacks by what they do to state, and to use the same words in both helpers. The visibility helper gets stateNameBuilder, getState, setState, addState, removeState and cloneState. The tool helper gets nameOfSet, getListOfEntityStates, cloneState and stateNameBuilder. Shared roles then share a name: cloneState in both helpers, stateNameBuilder for the caption in both. One option is to leave the old names and add aliases or overloads, but that keeps two vocabularies alive and makes the constructors harder to read. Since this is only a rename, I would rather rename at the declaration and fix every call site.

The order of the parameters must not change. Each call ends with positional arguments, undoRedoManager and then null, placed after the named ones. C# accepts that only while every named argument sits in its own declared position. If the rename also reordered anything, these calls would stop compiling, or worse, bind in a way I did not mean. So only the identifiers change. The lambda bodies stay exactly as they are. That includes the FindIndex lookups keyed on PlaneEntityReference, the in-place replacement that keeps list order, Serializer.DeepClone for the snapshot, and x.Name for the tool captions. The view-name interpolated caption strings also stay the same.

Other callers have to follow. RockMassViewManager builds ViewEntityStateTrackedSetHelper for traverse and DFN realization template visibility, using the same old argument names, so it needs the same rename. There are probably more constructions of either helper elsewhere in the project, and I need to search for them. Named arguments make the compiler catch any I miss, which is a useful safety net for this kind of rename. Work is also going on alongside this in other files, such as the eVectorMode member names and the ShowDialog calls in StereonetCommands. Those are separate call-site updates and do not affect what this file does.

I should also tidy the XML docs and comments on the helpers. Comment text in this file already talks about "edit and add" in the remove callback. That still reads fine next to setState and addState, so I am leaving those comments as they are.

Behaviour should not change at all, so the tests are about keeping it the same. A test should build a ViewEntityStateTrackedSetHelper over a view and an entity, then add a plane. It should check that one visibility entry appears per view, that setting a state replaces it at the same index, and that removing it deletes that entry. A similar test for a tool helper should check that cloneState returns an independent deep copy and that undo and redo restore it. The main guarantee is still that the whole solution compiles after the rename.